The boss race scene builds its course by hand: a gentle hill, the generator and a finish block with its line. That copies what the game scene already builds for a checkpoint course, so the two copies can drift, and in places they already differ in how the finish line is placed. The boss race course should come from the same code as the checkpoint course, keeping its own hill length, so a fix to one applies to both.

Today GameSceneBuilder's private Course() creates the "Course" object with a RalvarexGenerator, a "Hill" child carrying HillGenerator2000 (HillLength, height 0.01, scale 20), and a "Finish Line Block" of width FinishWidth with a Trigger<FinishLine> at (2, 1, 12). It then hangs tokens and other objects under the hill. BossRaceBuilder.Build repeats the course, hill and finish block, but builds the finish line with a hand-made BoxCollider2D at local position (2, 6, 0) and size (1, 12). I am splitting the shared part out of Course() into a public Hill(int length). It takes the length, since the boss race wants 300 while the game scene uses its own HillLength. It returns the hill object, because Course() still needs a parent for the token stack and the tutorial lessons. The boss race can ignore the return value. I prefer this to adding a boss-race flag inside Course(), because Course() carries tutorial and token logic that the boss race doesn't want.

Other changes follow. BossRaceBuilder drops its FinishWidth and its copy of the course and calls GameSceneBuilder.Hill(HillLength). Its finish line then comes from Trigger, so I need to check that Trigger's placement matches what the boss race had, probably half the height of 12 as an offset. I also tidy stray blank lines among the helpers. A test should check that both scenes get a Course whose hill length matches the caller and a working FinishLine trigger on the finish block.